Every call to MessageDialog.Show chooses its look by a bare integer such as 1, 3 or 4. A reader cannot tell what kind of message is meant without looking up what each number does, and a typo still compiles. Callers should name the kind of message (warning, success, confirmation) so intent is plain and invalid values are caught at compile time.

Right now this view opens the WhatsApp group and the Facebook profile through Launcher.TryOpenAsync. When that returns false it calls MessageDialog.Show(1, ...) with the "not supported" text. Elsewhere callers pass 3 for success messages and 4 for a confirmation from the push service. Nothing ties these numbers to a meaning. I want a named type in AppPos.ViewsModels, MessageDialogType, with Warning, Success and Confirmation. MessageDialog.Show will take that type, and each literal becomes the name that matches its current use: 1 becomes Warning, 3 becomes Success, 4 becomes Confirmation. Named integer constants would be less work, but they would still accept any int. An enum makes the compiler reject values that don't exist.

This file needs a using for AppPos.ViewsModels, because its static import of Data does not bring the type into scope. The catch blocks and the TryOpenAsync checks stay as they are. Every other caller has to be converted, including the ones that pass a null third argument. MessageDialog probably maps the enum to its existing styles, and I should check that the mapping matches the old numbers. A test should confirm that each value produces the same dialog the old integer did.